Every query and auto-fix call on a software's code block still throws "not implemented". That breaks the coding flow for the story softwares as soon as anything touches them: the expected memory limit, the status auto-update, issue navigation and the auto-fix buttons. Each block should report a size by its type, and empty blocks should not count toward memory. The editor needs to find the Nth issue line, name the method a line belongs to, and tell whether a line still differs from its correct form. It also needs to auto-fix one issue or the pending data merge.

Right now GetCodeBlockSize, IsForgettableBlock, GetIssueLine_Num, GetMethodOfLine, HasLineIssue, AutoFixOneLineIssue and AutoFixDataMerge all throw NotImplementedException. SoftwareCode now builds real softwares with KENJI1, KENJI2, LyokoWorld and User blocks. Its GetExpectedMemoryLimit sums block sizes over non-forgettable blocks, and AutoUpdateStatus checks issues and missing data merge per block. So these stubs sit on the main path and need real behaviour.

For sizes I switch on the block type: EMPTY is 0, LyokoWorld is 45, User is 20, and everything else falls to 30. Only EMPTY counts as forgettable, which keeps empty slots out of the memory limit. Issue lookup is by index, so I need a stable way to order the entries of allLinesWithIssues. A dictionary's enumeration order is not something I want to rely on. I sort a copy by the issue text with ordinal comparison, so the order does not depend on culture. An index out of range returns -1 rather than throwing, and AutoFixOneLineIssue uses that as its "nothing to fix" signal. One caveat is that List.Sort is not stable, so two issues with identical text have no defined order between them.

GetMethodOfLine walks backward from the given line, clamped to the last line of codeContent. It strips rich text and takes the first line that ends with "{" and contains "(", which matches the "void X_run(data) {" header the generated blocks use. It returns that signature without the brace, or an empty string if none is found. A negative line number also yields an empty string. HasLineIssue is false for any line not registered as an issue. Otherwise it compares the stripped, trimmed content to the stored correct version, treating a missing correct version as empty, so a player who retypes the right text clears the issue. AutoFixOneLineIssue fixes the first issue in sorted order: it writes back the correct line when one is stored and always drops the entry. AutoFixDataMerge just zeroes missingDataMerge.

Tests should pin down several things. The size table and the memory total for the story softwares. GetIssueLine_Num ordering with distinct texts, and -1 past the end. GetMethodOfLine from inside a body and from the header line itself. HasLineIssue turning false once the content matches despite rich-text tags or extra whitespace. And repeated auto-fix calls emptying the issue list, after which AutoUpdateStatus can reach ReadyToSyncCompilation.